Code in different places refers to the same `Direction` members under different spellings: `East`/`West`, `EAST`/`WEST`, `left`/`right`, `LEFT`/`RIGHT`, `UP`. This is confusing and likely breaks the build wherever a spelling doesn't match the enum. Every facing assignment and comparison should use one consistent set of names.

In this file, the enemy movement behaviours set `enemy.direction` from the sign of the horizontal motion. In `update` it comes from `move.X`. In the path-following update it comes from `moveVec.X`. In `init` it comes from `speed`. Positive X means `Direction.East`, negative means `Direction.West`, and zero leaves the facing as it is, except in `init`, where zero speed gives `Direction.West`. Elsewhere, facing is written as `LEFT`/`RIGHT`, `left`/`right`, `EAST`/`WEST` and `UP`. The logic is the same everywhere; only the member names differ. I'm standardising on PascalCase `Left`, `Right` and `Up`, since the other call sites already read as left/right and that fits C# enum style. Keeping compass names would mean renaming far more call sites.

The meaning must not change. East maps to Right and West maps to Left. The zero case still doesn't touch the direction in the two updates, and in `init` zero speed still gives Left. The enum declaration and any remaining references in files I haven't opened also need updating, probably including any `Down`. A check should confirm that an enemy moving in +X faces Right and that `isTurnRight` still agrees. A full build is the real test, since any missed spelling fails compilation.